The race-position code in the lap tracking script uses names that don't explain themselves. The running position counter and the three per-car flags have cryptic, misspelled names, and the comments have to work around them. Anyone reading or debugging how the player's place is worked out, or why it resets when a car leaves the race, has to decode these first. I'd like the counter and flags renamed so they say what they mean, with the nearby comments matching. Race behaviour, the value stored for the player's position and the on-screen position text must stay exactly as they are.

Each update, the script gathers every object tagged "Vehicle". If the count differs from the stored AICars array, it resets the position to 1 and clears all three flags, because the remaining cars have moved to different slots. It then compares the player's totalWaypointPassed with each slot's RCCAICarController.totalWaypointPassed. There are separate branches for three, two and one cars. A car that has passed more waypoints bumps the position up once and sets its slot's flag. Once the player has passed more waypoints than that car again, the flag is cleared and the position drops back. Equal counts change nothing. When pos is assigned, the result goes to PlayerPrefs under "PlayerPos" and into pos.text.

The logic itself isn't the problem. The names are. posi reads like a truncated word, and increAded, increAded1 and increAded2 are misspelled and say nothing about what they track. Each one really means "this slot's car is already counted as being ahead of the player." I'll rename the counter to racePosition and the flags to aheadCounted, aheadCounted1 and aheadCounted2, keeping the numeric suffixes so each flag still visibly belongs to AICars[0], [1] and [2]. Two comments name the counter directly: the one saying unsupported counts leave it unchanged, and the one saying navigation reads the stored value rather than the counter. Both need to follow the rename or they'll point at a field that no longer exists.

The code invites a bigger cleanup. The three branches repeat the same compare-and-flag block, and there is already a bool array (jun) whose purpose is unclear. Folding the flags into an array and looping over AICars would remove the duplication and also lift the limit to 0–3 counted cars. I'm deliberately not doing that here. A loop would change behaviour for counts above three, which the current code leaves alone, and it would mix a behaviour change into what should be a review-at-a-glance rename. That refactor deserves its own change with its own checks.

These fields are private and carry no serialization attribute in the lines I'm touching, so Unity probably isn't storing them in scenes or prefabs, and renaming shouldn't lose inspector data. I still want to search the project for the old names in case anything reaches them by string, such as reflection, SendMessage or an animation binding. Being private, no other script should refer to them directly. The "PlayerPos" key stays exactly as it is, since navigation reads that stored value at lap 3. pos.text keeps getting the same number.

The edge cases are all carried over untouched. The counter resets to 1 along with the flags when the vehicle count changes. Null slots are skipped. A tie in waypoints neither adds nor removes. The order of the if and else-if checks and the placement of the increments don't move, so there is no new way for a slot to count twice or go negative.

A test should pin down that the stored and displayed position is the same before and after. That means checking position 1 with no cars ahead, 3 with two of three cars ahead, and the drop back once the player overtakes a counted car. It should also check the reset to 1 when a car disappears and the count changes, and that "PlayerPos" in PlayerPrefs still matches pos.text. Running the same staged waypoint counts through the script should give identical numbers.